The tooltip texts and the NPSPAC rule in this BusinessRules part were written from what their callers expect, not taken from 025's own BusinessRules class, which already defines them. Any difference, above all in the NPSPAC check, can make the channel views enable or disable the NPSPAC control differently from 025. These members should behave exactly as 025's do. This part should keep only the constructors and the rules that neither it nor 025's class provides. The rules it keeps should also record which 025 view model calls them.

This part of BusinessRules holds the parameterless constructor and a set of rules the models and view models call. Some of them I wrote from their call sites. Six tooltip methods build translated strings: XGMobile200MTooltip, TooltipForKeypadHook, XL185RadioTooltip, XLMRadioTooltip, XLPortableRadioTooltip and AllRadiosExceptRadio02Tooltip. setupNpspacControl reads the effective band split from PersSynopsis, with all limits left at 0 when there is none. It requires the preference, the options and a valid range. After that, trunked channels pass on tx 806–825 or rx 851–870, and conventional channels also pass on tx 851–870. It ignores dwControl, pPers, global and israngenew. That last point tells me the rule is a guess at what 025 does, not 025's logic.

025's first-commit BusinessRules already has these members. Guessing their bodies is the wrong approach when the real ones are available. I want them carried over as they stand, in their own partial file, and taken out of this part so nothing is defined twice. This part then keeps only what 025's class lacks, and I am rewording its header comment to say so.

Copying 025's members unchanged causes one problem. They read PersonalityDistributor.CurrentPersonalitySynopsisVM, and this assembly cannot name that class. I could edit the copied bodies to read PersSynopsis directly. But then they would no longer match 025, and future comparisons would get harder. Instead I am giving the class a private CurrentPersonalitySynopsisVM property built from PersSynopsis, so the copied text compiles without changes. Its type is a small private nested class that exposes the two things the copied code needs: AddedRadioBandSplitDefinitionForModel, passed straight through, and IsGlobalSetPage. IsGlobalSetPage is not on IPersonalitySynopsis. Adding it there would change RPM2_Utilities and every type that implements the interface. So the nested class looks the property up by name with reflection on the synopsis's runtime type.

That choice has edge cases. When PersSynopsis is null, CurrentPersonalitySynopsisVM returns null. I still need to check how the copied NPSPAC code handles a null synopsis: the old version quietly fell back to zero limits, and 025's code may dereference the value directly. When the runtime type has no public IsGlobalSetPage, the lookup returns null and the wrapper answers false. If such a property exists but is not a bool, the cast throws. Any type it reaches should expose a plain bool, but that is worth confirming in 025's view model. Each access creates a new wrapper. That is cheap and avoids a stale cache if PersSynopsis changes.

Some things must change alongside this. The new partial file has to be part of the build, so I need to check whether the project lists its sources explicitly. Every caller of setupNpspacControl and the tooltips has to compile against the copied signatures. I believe the signatures match, but I should confirm. EnableConventionalSetControls and IsEnableBandWidthRadios stay as they are, since 025's copy does not hold them. I am adding notes to their summaries naming the 025 view model properties that call them, ConvChannelViewModel and P25ConvChannelViewModel, so it is clear they were written from those call sites.

Tests should check that each tooltip returns the same translated text, in the same order with the same separators, as before. For NPSPAC, the tests should cover a null synopsis, a synopsis with no band split, and frequencies at the 806, 825, 851 and 870 MHz edges for both trunked and conventional channels. For the wrapper, one test should check that IsGlobalSetPage is read from a synopsis that has the property, and another that it gives false for one that does not.